Calls have no window of their own, so there is nothing to click to answer, reject, hang up or cancel a call, or to switch the mic, camera or speaker. The call logic already exists on the shell view model, but it is only reachable through private handlers, and the tests reach it through reflection. We want a dedicated call window whose buttons drive these actions, and tests that use the same public entry points.

The shell view model's call part exposes only StartAudioCallCommand and StartVideoCallCommand, both gated on CanStartCall. The other call actions already exist as private async methods: AcceptCallAsync, RejectCallAsync, CancelOrHangupCallAsync, ToggleCallMicAsync, ToggleCallCameraAsync and ToggleCallSpeakerAsync. The tests find these by name with BindingFlags.NonPublic and invoke them. That is brittle, and it leaves XAML with nothing to bind to. I will wrap each one in a public AsyncRelayCommand, created in InitializeCallCommands next to the two start commands.

I give these commands no CanExecute predicate. Their handlers probably check CallState themselves, and a predicate would need CanExecuteChanged raised on every state change, which the window would then depend on. MainWindow opens the call window when CallState becomes active. It closes the window when the call ends. When the user closes the window while the call is still on, it executes CancelOrHangupCallCommand. So the hang-up handler must do nothing harmful when the call has already ended, and I still need to confirm that.

The tests should drop the reflection helper and call ExecuteAsync(null) on the new commands. They need to keep pinning down accept, reject, cancel while ringing, the three toggles, and hang-up, including the call records each side writes.